In the screenshot list, a screenshot whose destination is "Discord" or "DISCORD" rather than exactly "discord" looks half-Discord: it gets no preview, like other Discord shots, but shows the green destination colour and a "View" button. All casings should look and act the same. Also, every reload of the list throws away the old rows without freeing them, so repeated searches and deletes slowly pile up window resources.

Building a row decides "is this a Discord screenshot" three times. The preview check uses string.Equals with OrdinalIgnoreCase, and the comment even says the colour and button-text checks compare exactly. The destination label's ForeColor and the BlueButton caption ("Open" or "View") both use x.Destination == "discord". So a mixed-case destination skips the preview fetch but gets the LimeGreen colour and "View". The label already shows dest, which is probably the destination upper-cased, so I'll compare dest to "DISCORD" for the colour and the button. The visible text and the logic then come from one value. I'll rewrite the comment to say all three checks ignore case. I still need to confirm how dest is built, including for a null destination, so that it really is the upper-case form.

The second issue is in the reload path, where listPanel.Controls.Clear() empties the panel before the header and rows are added again. Clear only detaches controls. It does not dispose them, so every old row's labels, buttons, fonts and preview images stay alive. I'll use a helper that clears the panel and disposes what it held, the same one the ban and flag lists are moving to. A test should check that a "Discord" or "DISCORD" row gets the blue colour, the "Open" caption and no preview fetch. It should also check that after a reload the old row controls are disposed.